Three problems on the map screens need fixing and covering with tests. First, opening the change-character dialog leaves the map's non-NGUI scene objects visible on top of it. They should hide while the dialog is open and come back once it closes. Second, a weapon info panel with no cost label can upgrade without charging the correct price. It must charge the level's real price. Third, equipping a skill into one slot can put the choice in the wrong slot. Each slot should keep its own skill.

The map tests already drive the character-change flow, the weapon upgrade and skill equipping. They do not check any of these three failures. For the character dialog, I fetch the map controller before opening the dialog and add a fresh GameObject to its ObjectNonNgui2 list. After ShowCharDialog and ChangeCharacter, that object must be inactive. After CloseChangeCharacter, it must be active again. I still need to look at which controller does the toggling, so the test only pins the observable result.

In UIInfoItemWeapon, the price calculation sits entirely inside the check that _costUpgradeSkill is not null. On a panel without that label, costUpgardeBullet is never refreshed, yet UpgradeWeapon charges it. The charge is probably stale or zero. I could guard UpgradeWeapon itself, but the cleaner fix is to always compute the price, coins below level 6 and gems from 6 to 8. Only the icon and text updates should stay behind the label check. In the test, I null the label, reset weapon 0 to level 0 and set gold to 400. Then I show the info and tap upgrade. The level should stay 0 and the gold 400. This presumably relies on the level-0 price being more than 400 coins, so I should confirm that against _priceUpgrade.

In SelectSkillController, the tab-0 marker logic and _tabInfo[tab]._type read the local type where the field _type is meant. As a result, Equip can write into the wrong slot. The test equips skill 5 into slot 1, then skill 6 into slot 0. It asserts that slot 0 holds 6 and that slot 1 still holds 5. I also reparent _usedItem2 back to the scroll alongside _usedItem before the grid children are destroyed, so the marker is not destroyed with them.